Buying free-heart hours with real money does not work like buying them with stars. The star purchase keeps the free-heart entry (item_heartFreeCount) as a saved timer, a start time plus a number of hours. The money purchase treats that same entry as a plain number, so it either fails on the saved timer or overwrites it with a bare count. Hours bought for money should go onto the same saved timer, and a second purchase should add to the first, so the lobby heart timer shows the full time bought.

In the money branch of the shop popup's purchase handling, the loaded value for the clicked item goes through int.Parse, the item's count and bonusCount are added to it, and the sum is saved back as a string. That works for counted items. For Heart_Free the stored value is the JSON that HeartFreeToJson writes: a start time and a freeTime. Parsing that JSON as an int throws. Even when nothing was saved yet, the result is a bare number where the rest of the game expects JSON, so the timer loses its start time.

I'll give Heart_Free its own branch in that callback. If the saved value is empty or shorter than 8 characters, it cannot be a timer, so I start a fresh HeartFreeInfo at DateTime.Now. Otherwise I read the saved timer back with HeartFreeFromJson. In both cases I add count plus bonusCount to freeTime and save HeartFreeToJson. This is the same shape the star purchase uses, so both ways of paying leave identical data. Making the integer parse tolerate JSON would only hide the problem, because the start time would still be lost. Every other item type keeps the counting path. That path and the neighbouring one now read the value through ShopItemTypeStringParseToInt in place of int.Parse. I should check that this helper still returns plain integers for the counted items.

For the test, the Heart_Free shop item is priced for money for the duration of the test and the store is put in paid mode, the same way the existing money-item test does it. The finally block puts back the Star buy type, the price of 60, and the paid setting, so other tests see the shop unchanged. The test buys twice from the heart shop and checks all three of these:
- Each purchase shows a "1H" reward.
- The saved entry is JSON ending in a freeTime of "2", which proves the second purchase added to the first rather than replacing it.
- The lobby shows "HeartTime: 119:5", which ties the saved value to what the player actually sees.

While in this test file I'm also tightening the max-level gacha test. Right now it only checks that no draw is offered after the pet list is closed and reopened, and that gems stay at 200. It should also check the same thing while the list is still open: tapping OnNormalGacha or OnDailyGacha brings up no PopupOk_Custom. It should then check that gems stay at 200 and that pets 1 to 3 all remain at level 5.